In the finger-guess scene with lili, nothing checks that the hand the player taps is the pose both characters actually show. It also goes unchecked how long they hold it before returning to neutral. The current story test only watches which hand is handed to the game's completion callback. It then fires the show animation by hand after the scene ends. The tapped hand should appear on both the player and lili during the reaction line, stay up for a while, and then both should go back to no hand. This needs to be tested through the real flow.

Right now the test wraps `game.onComplete` on the `PlotCaihuadi` game to record the tapped hand, asserting jiandao. After the player regains control, it calls `OnShowAnim` itself, waits 1.1 seconds and checks that both animators read 2. That proves the plot keeps the right value, but not that the pose appears at the right moment in the story or is held and cleared. It also mixes two rounds, since by then bu has been tapped too. I'd rather observe the animators through the normal sequence. So after tapping jiandao I let line 105 play, wait 1.5 seconds and check that `fingerGuessType` on the player and on lili's "role" animator equals jiandao. After one more second the player should still hold it. Within two more seconds both should read -1, and only then does line 106 come. The callback interception goes away.

For this to mean anything, the stubbed story blocks for 102, 105 and 107 need time between `OnShowAnim` and `PlayerDone`/`OnPlotComplete`. That time stands for the player's hand clip, whose end triggers plot completion. So I give them a two-second wait. `OnShowAnim` shows the hand after about a second, and the reset comes about a second after `OnPlotComplete`, which leaves a clear window where the pose is held. Plot-side changes elsewhere probably need a look to confirm that this show-hold-reset order holds. The bu round and the final control check stay the same.